The click-and-type script that takes a game from the intro screen, through online login, to room selection is written out twice. TwoGamesTests keeps it in a private Login helper, and OnlineTests spells it out inline for each extra player. When a control name or a wait changes in that flow, both copies have to be edited and can drift apart. Any test that drives a game process should be able to reach the rooms in one consistent way.

Right now TwoGamesTests.Login builds a script string. It clicks GUIIntro/sfondo, runs two frames, picks online mode, types the user and password into frmOnline, clicks login, runs five frames and then opens room selection. The test hands that string to a.Run and b.Run. OnlineTests builds the same sequence inline, with the user name "p" plus the player's index and the password "pippo1". The duplication exists only because neither test class owns the flow. The natural owner is GameProcess, since the flow is something a game process does and it already offers Run and Until. So I'll give it a ToRooms(user, password) method that returns the Task<string> from Run with exactly the same script. Then I'll delete Login and have both tests call it. A shared static helper in some test base would also work, but a method on the process reads better at the call sites, a.ToRooms(...), and keeps the gameplay scripts beside Run and Until.

The script text has to stay the same character for character, including the "frames 2" and "frames 5" waits and the space after suser and spassword. Otherwise login timing or typed input changes. There is no new behaviour to test. TwoGamesPlayOneRoom and the OnlineTests flow still wait for frmRoomSelection to show at (0, 0, 0), and that check confirms each game really reaches the rooms.